Sakasama tower screens sometimes show blank tower or frame sprites, because the image loader reports itself ready before every image has loaded. The screens should only use tower and frame images once all of them are available. The tower data each screen reads should also come from the shared master data, not an Inspector-assigned reference.

The loader's Init starts one load per tower id into towerAssetLoader, then one per frame id into wakuAssetLoader. After each batch it waits with WaitUntil on Any(callback.isFinish). That lets the coroutine carry on as soon as a single load in the batch finishes. IsLoadComplete then goes true while other loads are still pending, and the getters hand back null sprites for those entries. The existing comment even admits this. The fix is to wait on All instead of Any for both dictionaries and drop that comment, so IsLoadComplete only turns true once every callback reports isFinish. An edge case: All on an empty dictionary is true at once, which is fine. A load whose isFinish never becomes true would now block forever, where before it was masked; that still needs a look.

Separately, the serialized data field is filled from MasterDataManager.GetInstance().SakasamaTowerData rather than relying on an Inspector reference. The other tower screen components get the same change. Since it is a field initializer, it runs when the component is constructed, so it is probably worth checking that the manager exists by then. A test should assert that IsLoadComplete stays false until the last tower and frame sprite has finished loading, and that no getter returns null afterwards.